The game tests leave some behaviour unchecked. Nothing moves the player downward and checks the height it ends at. Nothing checks the state report at the start of the second level, before the gold is collected. Nothing checks which scene is active after a rewarded video finishes and play resumes. These paths can regress silently, so the tests should pin each of them down.

In the movement test, after "right 45" the player only goes up via "up 50". The final position is then checked after rounding y to one decimal. No step drives the player down, so vertical input in that direction is never exercised. I want a short "up 20" followed by "down 10", then a check that y is 1.8 to three decimal places. Three decimals are tight enough to catch a sign or scaling error but tolerant of float noise. The "down" command has to be accepted by Host.Command. If it is not handled yet, that probably needs adding alongside, and I still need to check. The later "up 50" assertion stays unchanged, so I have to confirm it still holds from the new start point.

In the level 2 gold test I want to assert Host.State() right after Play(1, Gold, Host.Level2). It should end with "exit hidden | no end window", which proves the exit is hidden until the gold is picked up. The state text probably has to report the end window for this to match. In the ad test, after Host.Frame(100), I check that Scene is still "Level1" before the enemy kill, so resuming after the rewarded video keeps the same level.